The LDAP business service still imports and declares the old Renvenor.Sollevio namespaces. The contexts, extensions, web client services and entities it depends on now live under Renvenor.Entrapass. This file should follow that rename so it resolves those types and builds with the rest of the product.

This file is the thin wrapper that forwards each call to the LDAP REST service with the operator's session. It imports Renvenor.Sollevio.Business.Contexts, .Business.Extensions, .Client.Web.Services, .Entities and .Entities.Logs, and declares itself in Renvenor.Sollevio.Business.Services. The interfaces it works with, such as ILdapService, ILdapRestService, IIdentityContext and the entity types, are declared under Renvenor.Entrapass. So the old names no longer line up with where those types live, and this file falls out of step with its own interface.

The fix is a plain prefix swap from Sollevio to Entrapass on the five using directives and the namespace. The class body does not change. I could add aliases or keep both namespaces, but that would leave the stale product name behind. The System and ApplicationFramework usings stay as they are. Other places that still name Sollevio, such as Unity registrations or tests, probably need a look. The build itself is the test: the wrapper should resolve against ILdapService and ILdapRestService under the new names.